The admin tests check that GetUpdates asks before updating, but nothing checks what an actual update run does to the site. I want a test that serves an update archive and lets the SA apply it. It should confirm that the site is backed up first, that the files are extracted with the archive's timestamps, and that the service assembly is replaced last. It should also confirm that existing sessions are dropped afterwards. A regression here could leave a site half-updated with no backup.

Today the test class only asserts that CheckUpdatesSkipVersion answers with a "Do you wish to update?" prompt. The real update path is never exercised: download Update.zip from the platform URL, back up, extract, swap the service dll. I will build a zip in memory with two entries, a page file containing "updated" and a bin/Bravovo.Framework.Service.dll entry. The dll entry holds the current dll's own bytes, so the swapped assembly still loads, and its LastWriteTime is set to 2001. I serve it as /platform/Update.zip and log in as SA. Then I call GetUpdates and expect an empty JSON string.

Checking the year on the dll is how I tell it was actually overwritten from the archive, since its bytes don't change. The Backup\Web.config check confirms the backup ran. The page text confirms extraction itself. I am assuming the update code puts the dll last so the running service isn't torn down mid-extract. The test probably can't observe that ordering directly, beyond the page existing and the dll being replaced.

After the update every session is disconnected, so cached session ids in the fixture go stale. The Installed class needs a Forget that clears its session table under its lock. The Fixture needs a Forget that calls it and also drops the cached other connection. Finally, querying GetServerInfo with the old sid should return the "The connection to the database was lost." message, which pins down that old sessions really are gone.